In the comparison graph, a station with no saved colour gets frozen on whatever default colour its series happened to have the first time it was drawn. When I change which stations are checked and view again, that remembered colour is reused even though the series now sits at a different position. So two stations can end up with the same colour, for example S3 alone and then S1 plus S3. Stations without a saved or picked colour should simply take the default colour for their position. Saved and picked colours must still hold, in the Excel export and in Save Color.

Right now CheckSeries looks for the station's existing series. If there is none, it adds a new one. Then, if CS(ID) is empty, it copies the new series' default FillStyle.Color1 into CS(ID). After that it lets a non-null Color from the station's DTC row override that, and paints both fill and symbol with CS(ID). The trouble is the first step. A default colour depends on the series' position, and it gets written into the per-station array as if the user had chosen it. On a later view with a different set of stations, that station brings back its old positional colour. Another station that now holds the position that colour belongs to gets it too. That is how S1 and S3 can clash.

The fix is to stop recording defaults in CS. CS(ID) should only be filled from the database colour, or probably from the legend-click colour dialog, which I still need to confirm writes CS(ID). The series' fill is set from CS(ID) only when that is not empty. Otherwise the series keeps its own default. The symbol colour then follows whatever the fill ended up being, so the two cannot drift apart. I'd rather not reset CS on every view, because that would throw away colours picked in the dialog but not yet saved.

Two other places currently read CS by the series Tag: the Excel export's border colour and bSaveColor. With defaults no longer stored, CS(Tag) can be an empty Color. The export would then draw black borders, and Save Color would write an empty ARGB to Station. Both should read the series' actual FillStyle.Color1 instead, since that is what the user sees. This assumes the legend-click handler updates the series' FillStyle.Color1 when a colour is picked, not only CS. I need to check that handler so Save Color still stores the picked colour. Saving then also writes the default colours of unpicked stations, which fixes them from then on. That matches what is on screen.

Tests should cover these cases:
- S3 shown alone gets the first default colour. With S1 checked as well, S1 comes first and takes that first colour, and S3 moves to the second.
- Picking blue on a legend entry and pressing Save Color stores Color.Blue's ARGB for that station.
- A station colour already in the database still wins over the default.